In the upgrade refund loop, an extra local named `target` only renames `refundInventory`, so a reader has to track two names for one inventory. The refund code should read directly against `refundInventory`, with the same behaviour. This is part of a wider pass to make names clearer.

Right now the loop copies `refundInventory` into `target` and then uses `target` for the count before `AddItem`, for the `AddItem` call itself, and for the count inside the finally block. `target` is never given any other value, so the alias does no work. It only adds a second name for the same object and makes the refund bookkeeping look as if it might hit a different inventory. I'll drop it and use `refundInventory` at all three places. Keeping the alias, or giving it a better name, would still leave two names for one thing. The other files in this pass do the same kind of cleanup by renaming vague locals.

Behaviour has to stay the same. The after count and `refund[name] -= added` must still happen in the finally block, even if `AddItem` throws. The Require check on `stored && added == 1` must stay as it is. Existing refund tests should pass as they are. A useful test would show that only items that actually landed are taken off `refund`, including when `AddItem` fails.